Reading a GunStatBox-typed reference from the shooting range code, and many similar native-backed properties across the project, creates a fresh managed wrapper on every read. Two reads of the same native object are then not the same managed object. Reads of one native object should give back one consistent managed wrapper.

Four getters in this shooting range type read a native pointer. Each falls back to null on a zero pointer and otherwise builds `new GunStatBox(intPtr)`. Every access therefore makes a new wrapper around the same native object. Reference equality fails, managed-side state on the wrapper is not kept between reads, and repeated reads add allocation churn. The same pattern appears in many other generated accessors, for example for Dart, ScenerioStatisticsUI, ShopItemInfoView, CharacterAnimator and ReleasingTable.

I'm replacing the direct constructor with `Il2CppObjectPool.Get<GunStatBox>(intPtr)` so the pool hands back the wrapper for that pointer, probably reusing an existing one. I'm not adding a local cache field per property, because the pool applies the same rule everywhere. The zero-pointer branch stays as it is and still returns null. The same swap goes into the other accessors. A test should check that two reads of one non-null field return reference-equal objects and that a zero pointer still yields null.